When a slide's notes come from the notes box, the exported documents show the raw stored markup instead of the text. The notes box saves a FlowDocument (paragraphs, runs, bold formatting), and that XAML, tags and attributes included, ends up in Word and the other outputs. Exports should show only the readable notes text, one paragraph per line, with formatting markup stripped. Plain-text descriptions should come through unchanged.

Today the output code resolves the "slide.description" placeholder by returning scope.Slide.Description unchanged. That works for plain strings, but the notes box stores a whole FlowDocument with a namespace, Paragraph elements, and Runs, some of them bold. So every export format copies the XAML straight in. I plan to fix this in the placeholder resolver and not in each output format, because that is the single place every format reads the description from. The helper returns null or any string that does not start (after leading whitespace) with "<FlowDocument" as it is. For real notes it parses the XML and joins each Paragraph's concatenated text with newlines. Matching on the document's own namespace is what makes the Paragraph lookup work. Split runs like "Then ", bold "press", " OK" should join back into "Then press OK".

On the test side, the export theory should feed one slide a FlowDocument shaped like what the notes box saves. It needs two paragraphs, the second split into runs with a bold middle run. The expected sequence then gains "Then press OK" after "Choose a format", in order, for every format. The test should also assert that neither "FlowDocument" nor "Paragraph" shows up in the extracted text, so that leaked markup fails it. Other plain-text slides stay as they are, which covers the pass-through path.